Battery shipments by air get the wrong limits. The 30 % charge limit is applied to every air shipment with no special condition, even when batteries are packed with or in equipment, though it should apply only to loose batteries. The "5 kg" net quantity is tied to the wrong air shipment mode.

The max-charge property returns 30.0f whenever TransportMode is Air and Condition is None. The comment above it says the 30 % limit applies only to loose batteries by air. But the condition never checks ShippingMethode, so batteries packed with or contained in equipment also get capped. The fix is to add ShippingMethode == ShippingMethode.Separately to that condition, so it follows the comment, though the condition still also requires Condition None, which the comment does not mention. Every other combination falls through to 100.0f.

In the net-quantity getter, the "5 kg" branch fires for non-separate shipments when ShipmentModeAir is None. That looks like the wrong enum member, because "5 kg" is a Section II style limit. I switch it to ShipmentModeAir.II. The IB branch before it and the very-small-battery fallback after it stay as they are.

Tests should pin four cases. Air plus Separately with Condition None gives 30; air with any other shipping method gives 100; a non-separate shipment in mode II returns "5 kg"; mode None no longer does. I still need to check callers that may have relied on the old None behaviour.